O3E repositories can be registered, but the service host does nothing to keep their storage servers available. Nothing opens sessions to those servers, holds them in a pool, or notices when one goes down or comes back. The service should keep these servers connected and report changes in their availability, so repository operations don't silently fail on a lost session.

Right now the bootstrap registers the O3E snapshot builder factory and the repository factory under the P4 block, and then moves on to the P5 recovery point types. So a repository can be built, but nothing in the container supplies sessions to its storage servers, keeps those servers, or watches them. The missing pieces are a session factory (for now O3EClient is only a stub standing in for the client library), a server storage that acts as the pool, a status observer factory, and a hosted service that owns the servers across the host's lifetime.

I'm putting the registrations next to the existing P4 ones and adding O3EServerService through host.AddService. That fits how the host already starts long-running work, and it's better than having the repository factory spin up connections lazily. The observer fires every 45 seconds and calls ValidateAndFixSessionIfNeeded. It logs only when usability flips, skips a tick if the previous one is still running, and swallows exceptions so the timer thread survives. The service should dispose each observer when its server goes away; I still need to check that in O3EServerService. Tests should pin down that a warning is logged once when a server first becomes unusable, that an info message is logged when it recovers, that overlapping ticks are skipped, and that Create rejects a null server.